Several identifiers around the main window and its helpers are misspelled or read awkwardly. Examples are the `ShowTuroriElement` region in startup, the `exinstingDir` flag in `DefaultDirExists`, and the `sizePrevious`/`sizeNewSize` pair in the resize handler. Related names elsewhere have the same problem: `TurotialPath`, `_uploadButtonLoaction` and `_overlayButtopnCaption`. These typos make the code harder to search and read, and they invite more misspellings. All of them should be corrected to plain, correctly spelled names. Behaviour must stay exactly the same.

The main window's code has several names that are either misspelled or phrased oddly. `OnResizeWindow_SizeChanged` copies `e.PreviousSize` and `e.NewSize` into `sizePrevious` and `sizeNewSize`, then subtracts them to get the width and height change. I'll call them `previousSize` and `newSize` so they match the event arguments. `DefaultDirExists` keeps its result in `exinstingDir`, and `dirExists` says what it means. The startup region around the tutorial dialog is labelled `ShowTuroriElement`; it becomes `ShowTutorial` on both the `#region` and the `#endregion`. All of these are local names or region labels, so only this file is affected.

The same cleanup pays off more in the shared names. `TurotialPath` on the `C` instance becomes `TutorialPath`, and the window that opens it with `Process.Start` has to follow, including its comment. The static `_uploadButtonLoaction` becomes `_uploadButtonLocation`. It is set where `UploadBtn` is measured and read by the slide animations in another form, so each of those reads changes too. While I'm at it, I'll also fix `_overlayButtopnCaption` in the view model and the plural `calculatedCutoutPositionOnVideos` local.

No logic or arithmetic changes. The names are compiled symbols, apart from the `InvokePropertyChanged("OverlayButtonCaption")` string, which names the public property and stays as it is. That means a missed reference shows up as a build error and won't slip through silently. I'll still search the project for the old spellings, including XAML and any reflection-based lookups, before I call it done. No new test is needed. A clean build, the tutorial dialog opening on first run, and the upload panel animating from the button are enough to check.